The test for the WeChat button on the red gift withdraw view cleans up its first game session only if every assertion passes. It calls Dispose at the end of the block. When an assertion fails midway, that game is never disposed, so the running session and its resources leak into the rest of the test and into later tests. Failures then cascade and are hard to read. The first session should be released reliably whether the checks pass or fail. The second part of the test must still be able to start again from the same save directory.

Today the test creates `game` with a plain `new TestGame()`. It signs in, hooks a listener on the context dispatcher for `RedGiftEvents.SocialUserConnectionInfo`, clicks through to the wechat button and asserts on the shown text, the log steps, and the connection info for provider 7. Only after all of that does it call `game.Dispose()` by hand. Xunit assertions throw, so any failing `Assert.Contains` or `Assert.Equal` skips that call. A probably live game then stays around while the test unwinds. The `stand` and the second game are already `using` declarations, so the first game is the one gap.

I want the first game in a `using` block, not a `using var` declaration. A declaration would keep it alive until the end of the method, which would overlap with the second `TestGame`. The test relies on the first session being shut down before the restart, because it checks what the next start restores. A block scope gives disposal at the exact point where the manual call sits now. It also runs on exceptions. A try/finally would work too, but the block matches the style of the rest of the method.

One knock-on effect: the second game is built from `game.saveDir`, and `game` will no longer be in scope there. So I capture `saveDir` into a local at the start of the block and pass that to the second `TestGame`. The dispatcher listener, `info`, and the assertions all move inside the block unchanged. Resetting `AccessTokenHolder.accessToken` and the whole second half stay as they are. Reading `saveDir` after disposal should be fine, since it is just a string taken beforehand. The test still pins down that the click chain ends in provider 7's connection info, and that a restart from the same save directory shows the nickname again.